The per-race count of collected missile pickups is wrong. It never goes above one, no matter how many pickups the player grabs. It also carries over from one race into the next. The count should match the number of missiles actually picked up in the current race and start fresh with each race. The saved total should keep growing by one per pickup.

Right now `gotMissile` sets the static `missile_fire.gottedMissiles` to 1 and then adds that value to the "missile" PlayerPrefs entry. The stored total does go up by one each time. But the static count is overwritten on every pickup, so it can only ever read 1. The startup code already resets `shooted` and the "missileFire" pref. It never resets `gottedMissiles`, and because the field is static it survives a scene reload. I'll make `gotMissile` increment the counter and add a plain 1 to the pref. Adding the counter itself would grow the total by 1, 2, 3 and so on. I'll also zero `gottedMissiles` beside `shooted` in the startup code.

The existing pickup test only instantiates one missile, so it can't tell 1 from "always 1". I'll spawn two pickups at the same spot ahead of the car. After one frame, the test checks that the pref goes from 10 to 12 and that `gottedMissiles` is 2. Then it reloads "motoRacing" and checks that the count is back to 0.